Screens across the till describe their buttons in their own words ("Cancel", "Confirm", "Success", "Ghost" and so on) and pass the label's font size, a corner radius or a hint under names the button control doesn't accept. So they can't use the shared button as written. There is also no orange warning look. The shared button should accept the words and arguments the screens already use, each mapping onto one of the existing looks, and it should offer an orange warning face with white text. Screens can then share one control without being rewritten.

Today `TapKind` has a small set of looks: Normal, Primary, Pay, Danger, Colour, Card, Dark and Quiet. The `Kind` setter on `Tap` switches on them to pick the face, line and text brushes, and it decides the shade colour through the `warm` test. The text constructor takes `text`, `key`, `kind`, `colour` and a `size` that defaults to 16 and becomes the label's font size. The constructor has no way to set the corner radius, and `key` is the only way to pass a key code. Screens that say `fontSize:`, `labelSize:`, `hint:` or `radius:`, or that use kind names like `Cancel` or `Destructive`, cannot be built against this control. The new top bar, for one, already passes `fontSize:`.

I want to avoid a second set of kinds and a translation layer. I'll add the screens' words as enum aliases with explicit values equal to the existing members, such as `Cancel = Normal`, `Confirm = Primary` and `Ghost = Quiet`. The switch in the setter then needs no new cases, because an alias is the same value as the look it names. `Warning` is the one genuinely new look, so it needs its own value. I'll put it straight after `Quiet` and before any alias, so it takes the next implicit value and cannot collide. Every alias after it has an explicit value. It gets `Ui.Orange` for face and line, or the caller's `_colour` if one is given, with white text. It also joins the `warm` set so its shade lightens, like the other coloured faces.

In the constructor I'll rename `size` to `fontSize` and keep the default of 16. `labelSize`, when given, overrides it. `hint` fills in for `key` only when no key was passed. `radius` defaults to 6 and sets `CornerRadius` after the shared constructor runs. I still need to check what radius the shared constructor sets today, so that the default of 6 doesn't visibly change existing buttons. Any caller that uses the named argument `size:` will break and has to move to `fontSize:`, so I'll search for those calls. One catch with aliases: `ToString()` on a kind gives back whichever name the runtime picks for that value, not the name the caller used. Also, any `switch` that names both an alias and its canonical member will fail to compile. Code that logs or switches on kind names needs a look.

Tests should pin down a few things. Each alias compares equal to its canonical look and produces the same brushes. `Warning` gives an orange face with white text, or the passed colour if there is one, and a white shade. `labelSize` wins over `fontSize`. `hint` is used only when `key` is null. `radius` ends up on `CornerRadius`.